Truncate and SplitIntoLines in the string helpers in Telvevan.Common.Helpers can only be called as plain static methods. That makes call sites wordy and unlike common string helpers. Callers want to invoke them directly on a string, as in value.Truncate(...), while existing static calls keep working.

Right now Truncate takes a plain string value with a length, an optional useEllipsis flag and an ellipsis string that defaults to "...". SplitIntoLines takes a string and maxCharactersPerLine. Both are public static, so every caller has to go through the helper class name. Adding the this modifier to the first parameter turns them into extension methods without changing their bodies, the validation of length and maxCharactersPerLine, or any parameter defaults. I prefer that over adding separate wrapper overloads, which would duplicate the signatures. It depends on the enclosing class being a static, non-nested, non-generic class. That needs a check, though the class probably already qualifies because the methods are static.

Existing static-style calls stay valid. Calling on a null receiver behaves the same as passing null does today. I still need to look at the call sites in other files and convert them to the extension form, and I should check for name clashes with other Truncate extensions in scope. Tests should pin down that both invocation styles give identical results, including with the ellipsis option.